On the Today screen, a long press on the day's picked card should open that player's detail page. A detail page opened from a search result should show its content, including the "Clutch" text, rather than just opening. Neither behaviour is checked today, so either could break unnoticed.

In TodayTests, the day-card test reads `cardTID` from `todayPicks` and checks that the cell shows `PlayerTBL.GetData(cardTID).name`. It also checks that no `Today1PickPlayerSelectUI` is open. Nothing covers the card's long press. The search test calls `OnClickDetail` on the first `Today1PickPlayerSearchItemUI` and closes `Today1PickPlayerDetailUI` at once, so an empty or wrong detail page would still pass. This work goes with fixes elsewhere: the record box shows the next player's base line from the MyClub tab, and a cancelled auction listing puts its card back into the roster. I want the Today detail path pinned down in the same way.

At the end of the day-card test I will send `OnLongPress` to `TodayCell().name + "/cardRoot/PlayerCard_Normal(Clone)"`. Then I assert that the shown `Today1PickPlayerDetailUI` contains the same player name. The select UI was just shown to be absent, but that alone does not show the page came from the long press. In the search test I assert "Clutch" before the close. That text is probably part of what the first result's page should render. I still need to check which field it comes from.